The race tests cover the road, pickups, the finish, the city intro and pause, but nothing checks what happens when the player hits a building in the city. A crash into a building should cost energy and take away steering while the player is inside it. On leaving, steering should come back, speed should drop and the camera should shake. Under an active shield, none of this should happen. Without a test, a regression in any part of this would go unnoticed, so the behaviour needs pinning down against the real city level.

RaceTests already drives the city level through the engine loop: it builds Scenes.LevelCity, waits for CityIntroCutscenePhase to be running, skips it with Space, and waits for PlayerSpawner.Instance.instance to appear. The city's Avenue and Pier segments now carry buildings with a "BuildingCollider" tag, so the level can crash the player into one. No test in the file exercises that yet, so I am adding one and mentioning the crash in the file's opening comment.

I won't wait for a building to come up on its own. Which areas and segments appear is not something the test controls, so that wait would be slow and could be flaky. Instead I'll copy the level's own obstacle and place it 30 units ahead on the player's forward line, using the player's rotation. Taking the prefab from the SegmentPool's areas means the test uses the real tagged BoxCollider the host built, rather than a hand-made cube that could drift from what the level uses. I'll pick the first child collider whose tag matches and instantiate its game object. This will probably be reused for the canyon's "Rock" and the space girder later, which is why the tag is a parameter. CameraShaker keeps its magnitude in a private field, shakeMagnitude, so I'll read it by reflection rather than widen its surface just for a test.

The sequence needs careful timing. I wait until the speed equals RoadTraveller.DEFAULT_SPEED and then run 60 more frames, so the player is settled before anything is placed. Once inputLost turns true, energy should read 0.75 and the shake should still be zero, because the shake belongs to leaving the building, not entering it. After inputLost clears, I give it one frame and then expect a non-zero shake. Four frames later, the speed should be more than 10 below DEFAULT_SPEED, a loose bound rather than an exact figure.

For the shield half, I use the existing PickupAhead with PickupEffect_SelsarexShield. Leftover effects from the first crash are the main trap here. I wait until the shield is active, the speed is back to DEFAULT_SPEED and the shake is zero, all together, before placing the second building. Otherwise a decaying shake or a speed still recovering would look like a crash effect. Then I step 60 single frames and record whether inputLost or a non-zero shake ever showed. A single check at the end could miss a brief flicker.

Finally, the test should pin down that energy stays at 0.75 under the shield, and that speed is exactly DEFAULT_SPEED. Both the cost and the slowdown must be absent, not just small.